When a differs breakout question is reselected, the code looks up its parent differs question in two separate places. Each place builds its own question text and passes the same long list of arguments to `FindQuestion`. The two copies already differ in how they express the fallback to the breakout's own text, so they could drift apart. If they did, reselection would pick up a different parent than the one whose breakout list is later used. The parent lookup should be defined once and shared by both paths, with no change in which control gets found.

Right now `FindCorrespondingQuestion` works out a question text. For a differs breakout that has `ParentQuestionInformation`, it uses the parent's text; otherwise it uses the question's own text. It then calls `FindQuestion` with the unique identifier, the dimensions flag, the question class, that text, the section header and the windowset. If the question is a breakout and a control comes back, it goes on to pick the breakout at the same index. Separately, in the reselection block, once `controlToSelect` is found for a breakout, the code builds `strParentText` with a ternary on `ParentQuestionInformation`. It calls `FindQuestion` again with the same arguments to get `oParentControl`, whose `DiffersBreakoutQuestions` then fill `oDiffersBreakouts`.

Both lookups are meant to find the same parent differs control. They agree today only because the ternary sits inside an `IsDiffersBreakoutQuestion` check, so both copies resolve to "parent text if a parent exists, else own text." That agreement is accidental. If someone changes how the matching text is chosen in one place, the reselected breakout and the breakout list could come from different parents. Nothing in the code would flag the mismatch.

I'll pull the lookup into a single private method on this class that takes the `QuestionInfoForReselection` and returns the `FindQuestion` result. Inside it, the question text becomes the parent's text only when the question is a breakout and a parent is present. `FindCorrespondingQuestion` will call it where it called `FindQuestion` before. I'll keep the comment that a breakout is found through its parent and then indexed. The reselection block will call it in place of its inline ternary and `FindQuestion` call. I considered making the reselection block reuse the breakout-selection path in `FindCorrespondingQuestion`. That path returns the breakout control, not the parent, so it can't supply `DiffersBreakoutQuestions`. A parent-only helper fits both callers.

Now the edge cases. The new method dereferences its argument without a null check. That is fine in `FindCorrespondingQuestion`, which only calls it inside its existing null guard. In the reselection block it is only reached after `FindCorrespondingQuestion` has returned a non-null control and `oQuestionInfoForReselection.QuestionInformation` has already been read, so the argument is non-null there too. For a non-breakout question the method just looks up the question itself, which matches what `FindCorrespondingQuestion` did. For a breakout with a null parent it falls back to the breakout's own text, as both copies did. No other callers need to change, though a quick search for other `FindQuestion` calls that repeat this text selection is worthwhile.

A test should pin down that behaviour stays the same. For a differs breakout with a parent, the reselected control is the breakout at the stored index under the parent whose text matches `ParentQuestionInformation.QuestionText`. `oDiffersBreakouts` should come from that same parent. A breakout without parent information should fall back to matching on its own text. An ordinary question should still be found by its own text with no breakout handling.